The account history form's constructors take a parameter with a misspelled name, AcconutID, and it doesn't follow the usual lowerCamel style for parameters. Correct its spelling and casing so the code reads cleanly and searches for "account" find it. Behaviour must not change.

In frmAccountsHistory, two constructors take AcconutID. One stores it in m_accountID and calls Construct(). The other chains to the first and then sets m_initModule. The name is a typo, and its casing differs from normal C# parameters. I'm renaming it to accountID in both constructors. That covers the assignment to m_accountID and the argument passed to this(...) in the chain. A local rename like this has no effect on compiled callers, which pass the value by position. Any caller using a named argument, AcconutID:, would break, though, so I'll search for that first. The XML doc comment above the module constructor doesn't mention the parameter by name, so it stays as it is.

This goes with the same kind of typo cleanup elsewhere, such as correctionkID becoming correctionID and customIdenttCol becoming customIdentValue. I'm only renaming and leaving the logic alone. Nothing new needs a test. The project should build, and opening the history for an account should still show that account.